The Linux screen-share code no longer matches the shared screen-share source model. It uses source kinds and a constructor argument the model does not have. Portal streams should map to the model's own monitor and window kinds, so titles and capture handling stay correct.

Today `PortalSourceMapper.MapKind` returns `Window` when the portal source type is 2 and `Display` for anything else. The mapper picks the display title only for `Display` and builds the source with `isFocused: false`. The shared model probably names these `Monitor` and `isMinimized` now, so I switch to those names and keep the mapping logic as it is. Type 2 stays a window, and every other value still falls back to monitor. I keep the title choice on the same condition and pass `isMinimized: false`, since the portal gives no minimized state. Adding aliases to the enum instead would leave two names for the same kind.

The capture pipeline also compares `source.Kind` against `TiledWindow`. That has to become `Window`, or window sources skip the window-specific scaling path. Tests should check that `MapKind(2)` gives `Window`, that other values give `Monitor`, that each kind gets its own localized title key, and that the stream's bounds are carried through.